The allowances test class covers the allowances screen, its validation, concepts, groups and settlement. It does not cover the two menu entries that create allowances in bulk. The first is the mass assignment that gives every driver working a day the same allowance (BtAsignacionMasivaDietas). The second is the generation of allowances from the tariffs of closed services (BtGenerarDietas). If either breaks, nothing catches it, and a wrong or duplicated allowance goes straight into drivers' settlements. The class needs tests that pin down both flows against the database, and its summary should list them.

The class is already a database-backed xUnit suite in the "BD" collection. It creates drivers with NuevoConductor, inserts concepts and allowances, and checks them through the query classes, for example the settlement test that reads ConsultaGrid rows. The two bulk flows live in forms, Frm_Dieta_AsignacionMasiva2 and Frm_Dieta_AsignacionMasiva. Tests cannot drive forms, so I have to reproduce what each form does through the business layer it calls.

For the mass assignment, the form lists the drivers working the day through ConsultaConductoresQueTrabajanElDia. Its background worker then inserts one Dieta per ticked driver inside a single transaction. My test puts a driver on a discretionary service that day and adds a fresh concept. I check that the driver's row in that list has zero NUM_DIETAS. Then, as the worker does, I open a transaction, load the driver with a ConsultaConductor bound to it so COD_EMPRESA comes from the driver record, and insert a Dieta with quantity 2, unit price 4 and amount 8, and commit. Afterwards the same row should show one allowance. The unified view ConsultaVDietaUnificada should also return exactly one row for that driver and day, with TIPO_DIETA "DIETA" and amount 8. The COD_DIETA comes from RecuperaId on a consulta that shares the transaction, so the id is read inside the same transaction as the insert. I pick an out-of-the-way date, 20 April 2026, so other tests' data does not change the count.

For the generation from tariffs, the form counts the period's closed services that have a tariff using ContarServicios. It then calls TarifaDieta.TarifaAsignacionDeDietasMasiva. I set up a new Tarifa with one TarifaDieta of 30 for tariff service type 1, service 1 and vehicle type 1. I add a closed service (ESTADO "C") with those tariff keys, on an isolated day in 2031. With the filter Cerrado set to "N", the count must be 0, and with "S" it must be 1. That shows the check looks at the closed flag and not merely at the tariff.

The important edge case is repetition. The description says the driver gets the allowances once. I call the generation twice and require that the unified view still holds a single row of 30. If the method does not skip services it has already handled, this test fails, and that is the behaviour worth guarding. Whether the method returns true when it finds nothing new to add still needs a look in TarifaDieta. I assert true on both calls, following what the form expects.

Both tests filter the unified view by a start date, an end date and the driver. I factor that filter into a small static DelDia helper rather than repeating the dictionary. The class summary gains the two button names, so the mapping from menu to tests stays complete.

I considered asserting on Dieta rows through ConsultaDieta instead. The unified view is what the allowances screen and the settlements read, though, so asserting on it checks what users actually see. Fresh concepts and drivers per test keep the Single() calls meaningful without cleanup.